The scheduled task for generating and sending supplier orders does nothing: its handler body is empty. It should create, number and save orders for stock items below their minimum stock, using the quantity options in the task's reference data. Without them, quantities should restore items to minimum stock.

Today Task_GenerateAndSendSupplierOrders takes a name, a reference constant, options and a cancel object, then returns without doing anything. A user who schedules this task therefore gets no supplier orders. The ordering logic belongs with the order manager, so I call Global.EbaySessionMgr.OrderMgr.GenerateSupplierOrders from the handler instead of writing generation code inside the scheduler. I pass refConst cast with "as" to SupplierOrdersGenerationOptions, so reference data of the wrong type or none at all becomes null. I also need to confirm that GenerateSupplierOrders treats null as "fill back to minimum stock" and that the boolean arguments mean numbering and saving. The null check on EbaySessionMgr keeps the task from throwing when no session manager exists.

Sending the orders still depends on supplier connectors that are not built yet, so this handler only generates and saves. The cancel object and options are not passed through yet. Generation can't be interrupted mid-run, so I should check whether GenerateSupplierOrders ought to accept cancellation. A test should cover three cases: items below minimum produce saved, numbered orders; null options give quantities that reach the minimum stock; a missing session manager is a no-op.